Creating a room from the designer ignores most of what the user set up. Every room is created open to everyone, even when the user marked it private. Tags, deal, gems, minimum level, maximum user count and vibe never reach the server. No stored record of the room is written with its server ids, profile settings and thumbnail and image keys. New rooms should respect the profile they were made from, have a full record saved, and still give back an address built from the ids the server assigned, so the designer can open the new room.

Today `CreateRoomAsync` builds a `CreateRoomRequest` by hand. It passes the room type, name, description, layout name, language, spectating flag and the two file keys, with the access policy hard-coded to `AccessPolicy.Everyone`. It sends the request through `Session.Instance` and wraps `response.Address.Value` in a `RoomAddress`. Nothing else from the profile is sent, and no record of the room is kept.

I want room requests in one place on the room, reachable as `Context.Room.Server`, instead of raw FlatBuffers code in the designer. The create call there takes the profile's settings and maps `IsPrivate` to `AccessPolicy.OnlyMe`. It returns a `RoomDataStruct` carrying the server's `roomId` and `objectId`. From that I fill a full record: version one above the profile's, tags joined with commas, deal fields, gems, minimum level, max count from `RoomInfo`, vibe as style, and the thumbnail and image keys. I then hand the record to `SaveRoomAsync`. For that, `RoomProfile` needs the new settings properties, and `RoomAddress` needs settable `name_space` and `rid` so I can build the address from the returned ids. The namespace round-trips through the room type's name, because `name_space` parses it back with `Enum.Parse`.

Some edges need a look. If the response has no address, the create helper falls back to `RoomType.Iso` and a null id, so building the returned address would throw on `roomId.ToString()`. `string.Join` on a null `Tags` array would probably throw. `RoomInfo` must not be null, or reading `MaxCount` fails. The new create request no longer sends the layout name or the spectating flag. I still need to check whether the server needs them at creation, rather than assume it does not. The save is started but not awaited, so a failure there does not reach this method's caller. That also needs weighing.

A test should pin down a few things. A private profile must produce the `OnlyMe` policy. The returned address must match the namespace and id from the create response. The saved record must carry version plus one, comma-joined tags, and both file keys. The save request must actually be sent after a successful create.